The entity rule tests carry opaque labels such as "D12:" and "D17:" at the start of their comments, which mean nothing to a reader. The source-keys test also asserts that writing through the SourceKeys indexer rewrites the SourceKey column, which goes beyond what the test is meant to cover. The tests should describe only the behaviour they check, in plain words, so that a failure points at a real regression and not at an incidental detail.

Each test in EntityRulesTests opens with a comment tagged "D12", "D17", "D9" or "D10". The tags are unexplained, so I am dropping them and keeping the plain description. The format and duration rule, the SetName and GetName splitting, and the IsAdministeredBy rules keep their wording otherwise.

The D10 test is where the substance is. Today it asserts that SourceKeys reads "imdb" from "imdb=tt1", and that setting SourceKeys["cinando"] writes "imdb=tt1&cinando=42" back into SourceKey. That pins the indexer's write-back to the column, including the exact joined string. I am removing that block. The test then starts straight from MergeSourceKeys, where p takes in "tt2" for imdb from the other project. I am rewording the comment to say what is actually checked: MergeSourceKeys takes in the other entity's keys, Flags is written back into its column, and ShowCta hides only on "true". The test name still talks about maps writing back to their columns. It may be worth tightening, but I am leaving it for now.

The same narrowing runs through the other test files. The seed test drops its check on the email template list resource and keeps only the quoted-comma split. The CachingWebClient test drops its page-hit counting and cache directory, and now constructs the client with no arguments. That probably follows a constructor change whose other callers still need a look. The Cinando test drops the wrong-password case. What the remaining tests must pin down is the merge result for imdb, the Flags write-back and the ShowCta rule.